Several callers, among them InteractSwitch, the main window's menus and its read worker, refer to RemoteRequests members under names the enum does not define. Examples are Upload, all_config, LocalLog, ScriptFile, Backup and ImagNES. The project therefore does not build. Those names should resolve to the existing requests they stand for, so the callers compile and behave as intended.

The RemoteRequests enum ends with GetRebootCli, GetDefaultCli and GetScript, the last carrying the comment about the script file on the managed device. The callers use a different vocabulary for the same requests. Upload, none and GetCompleteCliConfig mean Normal. FALSE and changed_config mean GetCli. all_config and SetConfigAndReboot mean GetCliAll. Further names map to the local log, reboot, default and script reads, the transfer kinds and the firmware kinds, for example ImagNES to FirmwareGiga and ImagSW to FirmwareImg. I could rename every call site, but those sites are spread across files I am not touching here, so I will make the enum accept them.

Adding the names as aliases set equal to the existing members means no new numeric values appear. Any switch or comparison over RemoteRequests then keeps working, and aliases do not add switch cases. Two caveats follow. Enum.ToString and Enum.GetName on an aliased value may return either name, so anything that formats or parses these names needs a look. The alias FALSE is a valid but odd identifier. GetScript needs a trailing comma before the new entries. A test should check that each alias equals its target value and that the callers compile.